The star and score displays for Bateria and Guitarra currently loop as many times as there are UI entries assigned to `Estrellas` and `Score_Canciones`. So how much work they do depends on how the scene is wired, not on the song data. The loops should make exactly one pass over the song-by-difficulty cells that the saved progress describes. That way, extra images in the inspector no longer change the behaviour.

Right now the outer loop in each of the four branches runs up to `Estrellas.Length` or `Score_Canciones.Length`, and the inner loop runs over `D_cancion` or `P_cancion`. The comments already say the real requirement: `Estrellas` must hold at least `D_cancion * _dificultad` images, and `Score_Canciones` at least `P_cancion * dificultad` entries, because the bounds come from the song and difficulty counts, not the star counts. Tying the outer count to the array length couples the number of passes to however many objects were dragged into the inspector. An array longer than the data causes more passes than there are cells. I'll bound each outer loop by the product from `PlayerPref` instead: `D_cancion * _dificultad` for stars, `P_cancion * dificultad` for scores. I'll update the Bateria comment to say the outer loop makes one pass over those cells.

I'm not clamping to the array length as well. The comments make "array at least this big" a precondition, so a short array should still surface as an index error rather than silently hide missing cells. The star branches use `_dificultad` and the score branches use `dificultad`. These are probably distinct fields, but it's worth a look that each is the one intended. If either factor is zero, the loop simply does nothing. A test should set up arrays larger than the product and check that each loop makes exactly product-many outer iterations. With arrays exactly the right size, the displayed stars and scores should come out as before.